The LineUp widget code no longer builds, because the shared visual-tree helper it uses to find its ToggleButtons, Grids and StackPanels has changed its return type. The header setup has to compile against the helper again and still find the same named children, so the buttons, header grid and content panel keep their wiring.

Right now InitGridHeaderToggleButton, InitGridHeaderGrid and InitGridHeaderStackPanel each assign the result of UIExtension.FindVisualChildren<T>(this) straight to a List<T>. That only works while the helper returns a List. The helper has probably been changed to return a lazy enumerable, so these assignments no longer compile. The least disruptive fix is to call ToList() at each call site. The local variable types and the foreach loops that match children by MoreBtnName, HeaderGridName and ContentPanelName then stay as they are. I could switch the locals to IEnumerable<T>, or to var, and iterate lazily. Materialising is the safer choice, though. If the loop bodies touch the visual tree while a lazy walk is still running, the results could shift under them. ToList() also needs System.Linq, so I need to check that the file imports it.

Other callers of FindVisualChildren across the project probably need the same treatment, and those still need a look. Separately, Languages_LanguageChanged elsewhere now takes a string id instead of LanguageType. This file may have a handler or subscription with a matching signature that I should check. A test should confirm that each named ToggleButton, Grid and StackPanel is still found once and wired once.